The Beldavi NFS-e (RTC) conversion plugin is hard to read and review. It is full of leftover noise: the timezone string is built in three steps, objects are created and then set to null on the next line, locals are assigned and never used, and the emitter type is checked by turning an enum into text and comparing it to "Item1". I want this cleaned up so the DPS and event-building methods read plainly. The generated XML must stay exactly the same. Reviewers should be able to see the real mapping logic without wading through dead statements.

Right now the event builder, the first DPS loop and the main DPS builder each get the timezone suffix the same roundabout way. They declare a DateTime `ti` from DateTime.Now, set `strTimeZone` to the literal "zzz", and then overwrite it with `ti.ToString(strTimeZone)`. The result is just the local offset text, so a single call to DateTime.Now.ToString("zzz") gives the same value. None of the three blocks uses `ti` for anything else, so it can go.

The main DPS method has more clutter. The loop counter `i` is declared before the loop and then used only inside it, so I can move it into the for header. I still need to check that nothing after the loop reads `i`. The emitter check does `dest.infDPS.tpEmit.ToString()`, stores it in `tpemit`, and then calls `tpemit.Equals("Item1")` in two places. Comparing the enum directly to TSEmitenteDPS.Item1 means the same thing. It no longer hangs on the name of an enum member. It also lets the compiler catch a typo that a string compare would quietly miss.

Many properties get a new instance and are set to null on the very next line: prest.end, comExt, lsadppu, obra, atvEvento, explRod, infoCompl, vDedRed and tribMun.BM. The constructor call is wasted work, since only the null ends up stored. I keep the null assignments and drop the constructor calls. The null assignments spell out that these optional groups are left out on purpose. Keeping them also avoids having to prove what each property's default is. Locals that are built and then nulled, `endereco` in the Item1 branch and `endereco_`, are never read. One catch: the else branch declares its own `endereco` and assigns it to prest.end.Item. Only the unused one in the Item1 branch goes. That else branch also has to stay as it is. `totTribFederalEstadualMunicipal` is set to Item0 twice in a row, and one of those assignments can go.

I considered a larger cleanup that would pull the shared setup into helpers or merge the three timezone blocks. I decided against it. The goal is that the XML output stays byte-for-byte the same, and a change that only removes dead statements is easy to check by reading. Moving code around would widen the review for little gain.

For edge cases, the timezone string is still read from the local clock at the same point, so nothing changes there. The enum comparison only matches the same value the string compare matched, as long as TSEmitenteDPS has no custom naming that would break the ToString round trip. I should look at where tpEmit is assigned to confirm it is really of that enum type. The `offset` from DateTimeOffset.Now stays, because later code probably uses it.

For tests, I would run a representative batch that includes both an Item1 emitter and a non-Item1 emitter through the DPS builder and the event builder. I would compare the serialized XML with the output from before the cleanup. The test should check that prest.end, comExt, obra, vDedRed, BM and the other optional groups are still absent. It should also check that vReceb is null only for Item1, and that the timezone suffix in the date fields still matches the machine's offset.